ConfigureFog throws a NullReferenceException when a renderer or skinned renderer in the scene has an empty material slot. It should skip those slots so that shader collection and the step-by-step enabling of renderers still finish on scenes with unassigned materials.

ConfigureFog goes through every renderer's sharedMaterials, and separately through every skinned renderer's, reading mats[j].shader.name to fill allShaderNames. Later it compares mats[j].shader with config.shader to decide whether to enable a renderer. An empty material slot shows up as a null entry in sharedMaterials, so each of those three places dereferences null and throws. That aborts the whole pass. I want the loops to pass over null entries and keep going. I'd rather not drop the whole renderer, because its other slots may still hold valid materials whose shaders count.

In the two collection loops, a continue right at the top of the inner loop is the simplest fix. In the enabling loop, a null check folded into the comparison keeps the surrounding logic as it is. A renderer whose slots are all null just never gets enabled. A renderer with one null slot and one matching material should still be enabled. A test should pin down both of those cases, and also check that no null ends up in the shader-name list.